The HTTP response handler that skips ignored endpoints still reads the request address under its old property name, so it no longer lines up with the request type. Ignore-list filtering in both callbacks should keep working against the request's current URL property.

Both callbacks check `response.Request.Uri`. The first stores it through `HttpResponseHolder.HoldResponse` before checking, and `OnProcessed<T>` checks at its top. If the address is non-empty and contains any entry from `_ignoreList`, the callback returns early. The request type probably now names this property `Url` instead of `Uri`. If so, these references break the build, or they read something that is no longer kept up to date. The fix is to use `Url` in both places. I keep the same null-or-empty guard and the same substring match, so filtering behaves exactly as before. I am not adding a fallback or a compatibility alias.

Other callers that still use `Request.Uri` probably need the same rename, and I should search the project for them. A test should confirm two things. First, a response whose `Url` contains an ignored substring returns early from both callbacks. Second, an empty or missing `Url` continues past the check.